In the formation throw resolution, the local that holds the roll difficulty has an unclear abbreviated name, httDef. It reads like a plain throw-defense value even after the hit-type addenda are added to it. Rename it so readers can tell the requirement from the difficulty. Behavior must not change.

On a successful throw, the code seeds two locals from BattleValuesRetriever.GetThrowDefense for the enemy formation's battalion unit: minimum and httDef. It then adds the hard addenda when IsReducedDamage is set and the easy addenda otherwise, and passes both to FormidableThrows. After the addenda, httDef is no longer a defense value. It is the roll difficulty, matching settings.DifficultyAddHard and DifficultyAddEasy and the existing comment about "the roll difficulty". The abbreviation hides that and makes the two arguments to FormidableThrows easy to confuse.

I'll rename the local to rollDifficulty everywhere it appears: the declaration, the chained assignment, both branches and the call. This is a pure rename, so the arithmetic and argument order stay as they are. I'd rather not restructure the chained assignment, to keep the change minimal. Any related renames in other files still need their own check. No new test is needed beyond existing throw tests still passing with identical outcomes.